Several end-to-end tests save a project from the running player and then poll the project file until it holds the expected content. Each test does this in its own way. The timeouts, the polling intervals and the exceptions treated as "not written yet" all differ, and so do the failure messages. One variant just returns whatever it last read. When a save never lands, the failure can be vague, and the player's crash goes unnoticed until the timeout runs out. I want one consistent way to wait for a saved project, so these tests behave the same way and fail clearly.

Right now the player fixture has a private Wait that polls a condition. It fails at once if the process has exited, and otherwise fails after 60 seconds, with the player's output in the message. Other tests don't use it. In this file the skybox import test and the pose-keys test each build a Stopwatch loop that sleeps 200 ms, deserializes the project and catches IOException. Then the loop asserts on its own. Another test file has a Saved<T> helper that catches every Exception, returns the last read even when it doesn't match, and leaves the assert to the caller. A third file has an Until helper with a 30-second limit. None of these loops notices that the player has exited, so a crash shows up only as a 30-second timeout.

My plan is to put a public Saved(project, predicate) on the player. It deserializes the file, returns true only when the predicate holds, and counts any exception as "not saved yet or still being written". It waits through Wait with a 30-second limit and then returns a fresh deserialization so callers can assert on it. I'm making Wait public, with seconds as an optional parameter that defaults to 60, so the avatar-failure check in the third file can use it as well. That check only needs a 30-second wait on output, not a file read. Saved does not send the save itself. Some tests click the save button and others press ctrl+s, so the trigger stays with the caller. I'm catching Exception rather than IOException because a half-written file can probably fail in the deserializer, not only when the file is opened.

One edge case needs care. The value Saved returns comes from a second read after the predicate passed. If the player writes again in between, that read could differ. The tests that care assert on the returned value, for example Keys(player.Saved(...)), so a mismatch still fails visibly instead of passing silently. Another point is that the predicate now takes a SerializedProject. So Keys in the pose test becomes a function of the project it is given, rather than one that reads the file itself.

Other files change as well. The Saved<T> helper and the Until helper go away, their call sites move to player.Saved or player.Wait, and the usings that no longer apply come out. For the tests, the existing expectations must still hold: one skybox texture, the relinked path, the chest offset of 0.5, two edited poses, and the keys string. A player crash should now fail right away, with the output attached.